The public API misspells several names: the entity type member for table text is TABELTEXT, and related names such as the UDP server's OnRecivedData event and PorgramNumber/SavePorgramNum are misspelled too. These typos leak into every caller and make the API harder to find and read. They should be spelled correctly across the project.

In this file, two switch statements branch on BaseEntity.ENTITYTYPE. One picks the localized name prefix for a new screen element, and the table case reads the "//Language/Disarray/ScreenElem/Table" entry. The other hides pictControl1 for the single, multi and table text types. Both use the misspelled TABELTEXT. When I rename the enum member to TABLETEXT (value 3 stays the same), these references stop compiling, so I have to update both case labels here. I'm renaming rather than adding an alias: an alias would keep the typo alive, and every caller is inside this solution. The enum value stays the same, so any stored or serialized numbers still match.

The same cleanup covers the other places: the element-kind enum that maps Table to this member, OnRecivedData to OnReceivedData on both UDP servers, the forwarding handler, and the ProgramData names PorgramNumber, SavePorgramNum, _praddroffect/ProgramAddrOffect and PargramLength. Tests that subscribe to the event need the new name. What I need to check is that the build succeeds and that the existing UDP tests still pass.